Config and log file paths across the common library are built by gluing strings together with a hard-coded backslash. On hosts whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET Core, the library looks for the license/config file in bin, reads and saves settings XML, and writes logs under a path that does not exist. These paths should resolve correctly on every platform.

This class trims trailing backslashes from AppDomain.CurrentDomain.BaseDirectory and then appends "\\bin\\" plus m_strFileName. If that file is missing, it falls back to "System.Web.Ls.dll" in bin and then to the base directory itself. The save path appends "\\" + m_strFileName. On a Unix-style host the backslash is an ordinary filename character, so FileUtil.Exists never matches and Write creates oddly named files. The same pattern appears in the settings, live-chat config, version config and logging code, and those need the same treatment for consistent behaviour. I'm using System.IO.Path.Combine with "bin" as its own segment rather than swapping in Path.DirectorySeparatorChar by hand. Path.Combine inserts the correct separator, avoids doubling one, and reads more clearly. I'm keeping the Trim('\\') call. On Windows it is harmless, and Combine adds the separator back.

One edge case remains. Trim strips backslashes from both ends, but on Unix a BaseDirectory ending in '/' keeps that slash. Combine handles this without producing a double separator. The fallback order (original name in bin, then System.Web.Ls.dll in bin, then System.Web.Ls.dll in the base directory) must stay exactly the same. A test should run on a non-Windows runtime, place the file in bin, and assert that it is found. It should also check that the save and log paths land in the base directory and its logs folder.